The game has no console entry point that can be driven without the engine. It should read standard input one line per frame, feed each line in as that frame's input, and stop when input runs out. That makes startup and menu behaviour scriptable and testable from plain text.

The existing start test in this class drives the world directly. It checks that the boss demo sound is not playing, that skipMenuIntro is set, and that "Level requested: Menu" shows up twice in the log. Nothing yet runs the game as a program that reads keys from the console. I want Program.Main to advance one frame per line it reads from Console.In, treat that line as the keys pressed in that frame, and return when ReadLine returns null. An empty line is then a frame with no input, not the end of input. That is why the test feeds "Escape", then an empty line, then end of input, and expects Time.frameCount to be 2.

Program and its loop are probably in files I still need to write or check. Time.frameCount has to be advanced by the loop itself. The test should fix the exact log text: a menu request, "Game manager up: _GameManager", then a second menu request, with carriage returns stripped so the check does not depend on the platform. It must also put the original Console.In back in a finally block so other tests are unaffected.